Several programs built on the common library read their settings file in the same way, and each does it itself. The file is read from the shared folder when the install mode uses ProgramData, or from a per-user path otherwise. It may be encrypted, and it is parsed both as the current settings and as their legacy form. The same programs also have to name themselves to the licence server and tell subscription licences apart from others. This logic should live once in the common library so every program behaves the same way.

The extensions class already has the pieces for this. It can resolve a bare name against WorkingFolder through GetFullPath, read a file that may be replaced while it is open through ReadAllBytesAllowingReplace, and build a DataContractSerializer. What it lacks is one call that picks the path by mode, handles an optional key, and gives back both contracts. I will add a single generic method with two type parameters, both constrained to new(). A missing file then yields fresh instances and not an error, which matches how a first run with no saved settings should behave.

I read the bytes once and deserialize the same buffer twice, once into TCurrent and once into TLegacy. Opening the file twice could let a replace land between the two reads, so the two objects might not agree. Decryption happens only when a key is given; with a null key the bytes pass through untouched. The encrypted layout keeps the IV in the first 16 bytes, followed by the ciphertext. That needs System.Security.Cryptography. A file shorter than 16 bytes, or a wrong key, will throw during decryption. I am leaving that to the caller, as the existing loaders leave bad data to theirs. A serializer failure on either contract also propagates.

The other two helpers are small. GetClientCode builds the program's name and version from the entry assembly. It falls back to this library's assembly when there is no entry assembly, which probably happens under a test host. IsSubscription is a plain predicate over LicenseInformation's IsTrial and Version. I am keeping it as a shared rule so callers stop repeating it. The call sites in the programs still need to be moved over to these helpers.

For tests, the WorkingFolder fixture can point the library at a temporary folder. I want a test where a missing file gives new instances under both mode choices. Another should show that ProgramData mode reads the name inside the working folder while the other mode reads the per-user path. A file written with a 16-byte IV prefix and a known key should decrypt and fill both contracts. For GetClientCode, a test should check that it contains a slash and the assembly version.